The webhook payload wrapper only carries its body as a plain string, which rules out sending typed objects in webhook deliveries. I want the payload shape to be generic over its body type, while outbox-based dispatch keeps delivering the same string payload it sends today.

WebhookDispatcher builds a WebhookPayload in two places: on the normal send path, after marking the message as Processing and creating the "webhooks" HttpClient, and again in the catch block. Both copy message.Id as a string and message.Payload into the payload. The outbox message stores Payload as text, so the dispatcher's wrapper body has effectively always been a string. Making WebhookPayload generic lets other callers put a strongly typed body in the same envelope. Once the type is generic, the non-generic name no longer exists, so both construction sites have to name the type argument explicitly.

Here I use WebhookPayload<string> and not a deserialized object. The dispatcher never knows the original event type, and re-parsing the JSON would change the wire format. I still need to check other places that construct or deserialize WebhookPayload, such as signing helpers and receivers, and update them to the closed generic type. A test should pin down that the serialized body for a string payload is unchanged from before. That includes whether Payload stays an escaped JSON string and is not inlined, on both the success path and the error path.